The assistant control that shows a file label and state icons (none, warning, error) cannot be used reliably today. Its image list, loaded from resources, lacks the three state images, so code that picks a state icon by position can fail. This stops the import and device trend assistants from being driven in automated GUI tests. The control should load and step through its pages even without real icon art, and the file should carry only the namespace imports it needs.

In InitializeComponent the control sets up imageList1 with 16×16 size, loads its ImageStream from the resource entry "imageList1.ImageStream", and sets a transparent colour. The state images for none, warning and error are not in that stream. Anything that picks a state image by index, probably 0 to 2, then hits an index the list does not have. That is likely the point where the new import assistant and device trend assistant tests break when they build real pages and move through steps.

I don't want to change how the images are used, or add checks at each place that reads them. Instead, right after the transparent colour is set, I keep adding blank 16×16 bitmaps until Images.Count is at least 3, with a comment saying these are placeholders for icons not yet drawn. The "at least" matters. If the stream already holds some images, they keep their positions and only the gap is filled. If real art lands in the resource later, the loop simply adds nothing. The placeholder size matches ImageSize, so the list does not rescale anything.

I'm also removing the using directives for Application, Devices, Diagnostic, Documentation, Language, Logging, UserInterface, Methods, Trend and VariableRW. This file probably doesn't use them, but a build has to confirm that no type here still resolves through one of them. The tests should pin down that the assistants can build their pages and step from the first to the final one without an index failure on the image list.